Skidmarks never learn how many wheels the car has. The count is handed over too early, before it is known, so Skidmarks always receives 0. Skidmarks should get the car's real wheel count so that fading is sized for the actual wheels.

In WheelCollisionManager, Awake finds the "Skidmarks" object and at once writes skidmarks.wheelCount = wheelCount. But wheelCount is only filled in Start, from car.GetComponent<CarController>().wheels.Count, and Awake runs before Start. So Skidmarks is always handed the default value of 0. The old comment even says this. I want to keep the lookup of the Skidmarks component in Awake and move only the assignment. It belongs in Start, right after wheelCount is read and before skidmarkTime is sized. That way both get the same value, and I avoid a second lookup or guessing the count earlier.

The new comment says that 4 wheels fade 40 slots. That number comes from how Skidmarks uses wheelCount, so I need to check that the sizing logic on the Skidmarks side matches it. That code probably changes alongside this. Skidmarks also needs a look to confirm it reads wheelCount only after this Start has run, not in its own Awake or Start, which may come first. A test should pin down that after startup, skidmarks.wheelCount equals the car's wheels.Count and is not 0.